Under Mono, the verification snapshot of the panel's RAM image cannot be built or read back, because the whole Tag_RAM_Globale contains DateTime fields (in the Logger and in the EvProg dates) that Mono will not marshal. As a result, neither taking a snapshot nor checking whether a section differs from its defaults works there, and the programming window breaks. The snapshot should work on Mono as it does on .NET. It is acceptable for it to leave out the Logger and the EvProg dates, as long as the EvProg period is still compared. The block allocated during the defaults check should also be freed.

Right now CopiaStrutturaVerifica handles _Actual in a single step. It calls Marshal.SizeOf on the whole Tag_RAM_Globale, allocates a CoTaskMem block of that size, calls StructureToPtr with fDeleteOld set to true, and copies the bytes into RamVerifica. ControllaStrutturaModificata works the other way round: it copies Marshal.SizeOf(RamDefault) bytes out of _DefaultByte into a block and calls PtrToStructure to fill RamDefault in place. That block is never freed, and its own summary admits as much. Both directions marshal the complete structure, so any field Mono cannot marshal makes the whole operation fail. The DateTime members in the Logger and in the EvProg dates are such fields.

My plan is to stop marshalling the aggregate and marshal a fixed list of sections one after another instead: Parametri, Sms, Messaggi, Uscite, Agenda, NumeriTel, Eventi, EvProg.evper_periodo, Codici and zones_adj, in the image's order. I'll put that list in one private helper, SezioniVerifica, so writing and reading can't get out of step. The snapshot then becomes these sections packed back to back, each one sized by Marshal.SizeOf of that section. That drops the Logger completely and keeps only the period out of EvProg. The dates are what break marshalling, and the comparison only needs the period. I could have tried to make DateTime marshal through custom attributes or a surrogate field, but that means changing the structure layout the panel image relies on, and listing sections explicitly touches less.

Because the snapshot is no longer Marshal.SizeOf(Tag_RAM_Globale) bytes long, callers need the correct size to allocate the buffer. I'll add a public DimensioneVerifica that adds up the section sizes, and change the ControllaStrutturaModificata summary to say _DefaultByte has to hold at least that many bytes. Any caller that currently sizes RamVerifica or _DefaultByte with Marshal.SizeOf of the whole structure still needs to be found and switched over. So does any code that reads the snapshot at fixed offsets, since every offset after the point where the Logger used to be will move. The class also becomes partial so that other files can add to general, and I'll check that nothing conflicts when they do.

Reading back, ControllaStrutturaModificata will step through the same section list with a running offset. For each section it copies that section's bytes into a new block, calls PtrToStructure using the section's type, frees the block, and then assigns the results back into RamDefault's fields by casting. This also fixes the leak. While I'm here, StructureToPtr will take false instead of true: the block has just been allocated and holds nothing, so asking the marshaller to free "old contents" in it is wrong and not harmless. The old comment defending true is mistaken.

There are some edge cases to verify. The period is a boxed int, so the object and Type overloads of Marshal.SizeOf and PtrToStructure have to behave on both runtimes. It probably works for a primitive, but I still need to check. If any of the sections is a class and not a struct, the cast of the new object returned by PtrToStructure still works, but the casts assume the list order exactly, and a later reordering would fail silently or throw. Changes limited to the Logger or to EvProg dates will no longer count as modifications; that is the intended trade-off.

For tests, I want three things. First, a round trip: build defaults, take the snapshot into a buffer of DimensioneVerifica bytes, and confirm ControllaStrutturaModificata reports every section as equal. Second, change one field in a single section, say Codici or the EvProg period, and confirm only that section reports a difference. Third, run all of this under Mono, where the old code threw.